The review-popup state is stored and compared as bare integers (0, 1, 2), whose meaning lives only in a doc comment. Replace those magic numbers with the named popup states so the intent is readable and state writes can't silently drift from their meaning. Stored values must stay the same.

Right now mState starts at 0, and the popup result handler sets it to 2 after the review page is opened, to 1 on "no, later", and to 2 on "no forever", each time writing it to PlayerPrefs under STATE_KEY. The only thing mapping those numbers to FIRST, LATE_POPUP and NO_POPUP_FOREVER is the summary comment on the field. The file already seems to have a STATE enum with those names, since the comment lists them in that order. I'll cast enum members to int at each assignment instead of retyping the field. Keeping mState an int means PlayerPrefs.SetInt and any existing readers are unaffected.

The key edge case is persistence. Values already saved on devices must mean the same thing, so I need to confirm the enum's underlying values really are 0, 1 and 2 in that order. Any other comparisons of mState against literals elsewhere probably deserve the same treatment and still need a look. A test should check that each popup result stores the same integer as before.